QueryType's access attributes still use the old vocabulary for guaranteed access kinds and query access restrictions. Other entities are being moved to one consistent set, so QueryType is now out of step with them. QueryType should state the same intent in the current terms: readable by default, with its service id and detail-navigation property exposed to queries read-only. That keeps access checks uniform across entities.

Today QueryType carries `GuaranteedAcceessKind(AccessKind.Public)`, and both `QueryServiceId` and `ToDetailNavigationProperty` carry `QueryAccessRestriction(QueryAccessRestrictionKind.Project)`. The sibling entities are moving to one scheme. Access kinds become `Read`, `Write` and `Delete` flags, combined where needed. Query restrictions become `NoAccess`, `ReadOnly` and `ReadWrite`. ViewGroup is a near twin of QueryType, and it maps `Public` to `Read` and `Project` to `ReadOnly`. The context-element name property elsewhere also gets `Project` → `ReadOnly`. I'll apply the same mapping here so that equivalent entities stay equivalent.

I could keep the old names as aliases, but that would leave two ways to say the same thing. The point is one vocabulary. The `using Ixtevo.RiaFramework.NHibernate` directive is probably unused in this file, and the same directive is being dropped from the sibling entities, so I'll remove it. The build will show whether anything still needs it. `AllowedCopyMoveAction(Copy | Move, false)` stays as it is. The remaining QueryType attributes outside these spots still need a look for leftover old names.

A test should check by reflection that QueryType reports `Read` and that both properties report `ReadOnly`. It should also confirm that queries over those two properties behave as they did under `Project`.